Every controller built on the shared base controller has to take a logger factory and a user session accessor in its constructor and pass them on. Some controllers have no reason to take either, yet they still need a logger and the current user's session. Such a controller should be able to get both from the request's services. Controllers also need two common checks they currently repeat or lack. One is whether the user's session works through the authorization service. The other is whether the request model is valid, with its validation messages as one line each for returning to the client.

Today the base controller's only constructor takes an ILoggerFactory and an IUserSessionAccessor. It creates the logger for GetType() and keeps both in get-only properties, so every derived controller has to list them as constructor parameters. I want a parameterless constructor as well. The services can't be resolved inside it, because HttpContext (and so RequestServices) is only set on the controller after construction. So Logger and UserSessionAccessor become lazy properties backed by private fields. If the fields were set through the existing constructor they are returned as they are. Otherwise they are resolved once from HttpContext.RequestServices with GetRequiredService and cached. Controllers live for one request, so caching per instance is fine.

There are edge cases. Touching either property before a controller context exists will fail, and so will resolving a service that isn't registered. I still need to check that IUserSessionAccessor is registered in DI; it probably is, since it is injected elsewhere. Tests that build controllers through the full constructor, like the LoginController test, keep using the passed-in instances.

IsAuthService returns false when there is no session. Otherwise it tests the SECURITY_SERVICE bit of the session's AuthorizationType. CheckModelState joins every ModelState error with Environment.NewLine. When an error has an empty ErrorMessage it uses the exception's message, and it returns ModelState.IsValid. A valid model gives an empty message. An error with neither text gives an empty line, which I accept.

A test should cover several cases:
- A controller built with no arguments, given a DefaultHttpContext whose RequestServices holds a logger factory and an accessor, returns those services.
- Two model errors come back as two lines, and an exception-only error falls back to the exception's message.
- IsAuthService is false for a null session and for a session without the flag.